A structure edit does not change the open document. Instead it turns the tab into a renamed "Struttura modificata - …" copy, with a new session, an empty undo stack and an unsaved state. Users want the edit applied to the document they are working on, starting from exactly the text shown in the editor.

Today the ChangeModel lambda validates `after` and then rebuilds the model with `x with {…}`. It points File at a prefixed name beside the source, calls `Session.NewSession()`, clears UndoStack, sets `snapshot` as both UndoBaseContent and SourceContent, and marks the result Modified and not Saved. That is what turns an ordinary edit into a detached copy. I want the edit to replace the model in place. So the lambda keeps `DocumentModel.Validate(after)` and then returns `after` itself. A validation failure still throws before anything is replaced, so the tab stays as it was. The comment above the call still describes the copy and must be rewritten.

The second problem is that the edit can start from a model older than the editor text. I am adding a small Sync that sets `state.Model` from `GetContent(state)` when there is a current tab. The structure commands probably need to call it before they take their snapshot, and I still need to check each caller. A test should pin down three things: after a structure edit the file path is unchanged, the text typed just before the edit survives it, and invalid input leaves the model untouched.